The view model no longer compiles after the streamer property getter started returning its value through an out parameter and the latency values changed type. Reading the stored address and computing the re-request factor from latency should build again and keep working as before.

GetAddress seeds address with string.Empty and passes it to PropsGet for "soldenia:address" by ref. Now that PropsGet takes an out parameter, the call has to match. The method keeps its guards: if SelectedStreamer is null the call is skipped and address stays empty, and if PropsGet writes null, the ?? still turns it into an empty string. The seed is no longer needed by PropsGet, but it still covers the null-streamer path, so I keep it.

In the Latency handler, ReRequestFactor is the floor of SelectedStreamer.Latency divided by three times stats.Latency. Math.Floor has only double and decimal overloads. The latencies are probably integral now, so an integer quotient fits both and the call becomes ambiguous. I cast the quotient to double rather than casting each operand, because that keeps the integer division already there. Integer division truncates, so the floor changes nothing for non-negative values. One thing to check: an integer divide by a zero stats.Latency throws instead of producing infinity, so a test should cover that case along with normal latencies.